The RFQ send modes in the quotation center are named after delivery mechanics: "test email", "manual direct" and "automatic direct". These names do not say who the message is for. The batch send in particular is engineer-confirmed, yet it is labelled "automatic". The modes should be named for their purpose: a test sent to yourself, a manually addressed send, and a send to the supplier. That way the code and its callers read plainly and the modes are not mistaken for one another.

Right now the single-draft send picks its mode in one expression. If testToSelf is set it uses RfqSendMode.TestEmail. Otherwise, if RfqMailDraftPolicy.IsManual(draft) is true, it uses ManualDirect, and if not, AutomaticDirect. The batch loop passes AutomaticDirect to coordinator.SendAsync for every draft, with engineerConfirmed: true. The "Automatic" and "Direct" wording is probably the confusing part, because every path here is reviewed and confirmed by the engineer. What really tells the modes apart is the audience: a test copy, a manual send, or a supplier send.

I am renaming the members to Test, Manual and Supplier rather than adding aliases beside the old names. Two names for the same mode would only drift apart. The enum definition and RfqEmailSendCoordinator's handling of the mode change alongside this control, and this file has to follow. The mapping must stay one-to-one: TestEmail becomes Test, ManualDirect becomes Manual, and AutomaticDirect becomes Supplier. The batch loop must keep using the supplier mode and must not pick up the manual one. I am leaving the surrounding control flow alone, including the cancellation rethrow, the per-draft failure recording, and saving after each message.

A few things still need a look. Any other place that switches on RfqSendMode needs checking. So does anywhere the mode might be stored or logged by name, since old records could hold the former names. A test should pin down the mode chosen for each case: a test-to-self send, a manual draft, and an ordinary draft. It should also confirm that the batch path sends with the supplier mode.